Collectable items today carry only an id and a buy price, so an item has no effect once it is placed in a unit's slot. Units should be able to hold items that raise a specific stat by a configured amount. Those bonuses should show on the unit's card and count in battle.

Right now CollectableItem is built from an id and a BuyPrice and holds nothing else. Code that reads a unit's slots has no way to tell which stat an item affects or by how much. The item config is read in ItemStorage.LoadItems, and I plan to let an entry there optionally include "UpgradeType" and "Bonus". That means the item itself has to carry both values. Items such as trade goods that never go into a slot must keep working, so I'm adding the two as optional constructor parameters with defaults of UpgradeType.None and 0. Every existing call site keeps compiling and behaves as before.

I'm adding read-only UpgradeType and Bonus properties to the item. I'm not putting a separate lookup table in the upgrade manager, because the bonus belongs to the item definition. Keeping it there lets BonusTotal.AddItemBonus simply add item.Bonus to item.UpgradeType. The loader still has to handle entries without these keys, falling back to None and 0.

A test should pin these cases:
- An item built without the new arguments reports None and 0.
- A config entry that includes the keys produces the correct enum value and bonus.